Some piece scripts that look for the king or play rig spill errors to the console in the editor or in levels without a finish door. The background parallax also keeps scrolling after a win. Both should stay quiet and still, and several Tar pieces in one level must not interfere with each other.

As I rework how Tar, Spikes and the finish door find the play rig, I want them to tolerate a missing rig or door rather than log errors. Tar probably keeps some per-level state about the king. If that state is shared, or if each Tar writes its own "not touching" result, a second Tar far from the king could undo the slowing that the nearby one applies. PassivePiecesReactToTheKingAndToEachOther already places one Tar at 2,0.7 on the king's path. Adding a second Tar at 40,0.7, well out of reach, lets the existing assertions check that the nearby Tar still behaves the same when another instance exists.

I extend this test rather than write a new one, because its later assertions already cover the Tar interaction. The separate cases belong in other tests. One checks that placing Tar, Spikes and the finish door in the editor, then playing a level with no door, writes nothing to stderr. Another checks that the parallax layer holds its position after a win.